The skier update code in the App.Skiing namespace is very hard to read because the members it calls have meaningless one- or two-letter names. The key-event log exposes `D()` and two different `A(...)` overloads. The animator has fields such as `Ex`, `EX`, `EY`, `Ey` and `EZ` and a method `A()`. The shadow blob has two unrelated `A(...)` overloads. Nobody can tell what the code records, reads back or drives without opening each callee. I want these members to have descriptive names that say what they do, in this file and wherever else they are used. Gameplay, physics and replay behaviour must not change.

Today the skier's per-frame logic does several separate jobs through opaque calls. At setup, `this.Race.KeyEvents.D().Count > 0` decides whether `UsesAsyncPhysics` is switched on. Then, every frame where `this.Profile.aDR % 300 == 0`, the synchronous path records the steer point with `KeyEvents.A(aDR, point)`. The async path reads a position back with `KeyEvents.A(aDR, out skierPos)` and logs "Physic is asynchron!" when it differs from `GetSteerPoint()`. After that the animator gets five values, the shadow blob is positioned with `ShadowBlob.A(center, frontAxle, distance)` and later advanced with `ShadowBlob.A(dtNetworkFrame)`, and the view height lerps on `Animator.A()`.

The main problem is overloading under one name. A write and a read of recorded state share the name `A` and differ only by an `out` parameter. Setting the blob's frames and ticking it manually also share `A`. A reader has to resolve overloads in their head to see the data flow. I want to split these by intent. The state log gets `GetStateEvents`, `AddState` and `ReadState`. The blob gets `SetFrames` and `UpdateManual`, and `Animator.A()` becomes `GetStance`, since its result blends between the two height constants.

For the animator fields I pick names from what the fields mean on the animator side: `SteerTarget`, `Turning`, `TargetLean`, `TargetRoll` and `TargetExtension`. That makes some assignments read strangely. `GetPenalty()` goes into `SteerTarget`, `IsFinished()` into `Turning`, and `Throttle`/`Brake` into lean and roll. I keep those sources exactly as they are, because this task is a pure rename. Whether those pairings are right deserves a separate look, and the new names will at least make that question visible.

I could instead add comments or thin wrapper methods with readable names beside the cryptic ones. But that leaves two names for each member and keeps the confusion in every other caller. Renaming the declarations and updating every call site is cleaner. The compiler will catch any site I miss.

The rename reaches well beyond this file, so other code has to change with it. The race data's `ZR` is the same key-event store, so it merges into `KeyEvents`, including its `ReadKey` and `RewindKeyTo` callers and the `ref raceData.ZR` argument to the scene update. `Zs` and `ZT` become `Configuration` and `Environment`. `C()` and `A(settings)` on the race and skier become `GetSettings` and `ApplySettings`, and `Controller.a()` becomes `Halt`. Options' `a()` and `Items()` become the properties `CamTilt` and `Items`. A few casts need adjusting too, from `ControlNode` to `State` and to `App.Menus.RaceState` where `GetRaceType` is called. The remaining declarations in files I'm not editing here still need a sweep. I also have to watch for accidental overload collisions. After renaming, `AddState` and `ReadState` must not end up with signatures that clash with existing members on the key-event type.

A test should show that behaviour is identical. A recorded race replayed with async physics should still match positions every 300 ticks and log no "Physic is asynchron!" lines. A run with no state events should still leave `UsesAsyncPhysics` false. The skier's view height should still follow the stance value, defaulting to 0.5 when `Animator` is null. The shadow blob should be reset the same way, with `SetFrames` called twice at distance 0f on reset. A clean build across the project confirms that no stale references remain.